When re-importing or deleting recorded values, both the SQL Server and SQL CE stores work out where the locked period ends. The range delete and the batch-replace delete do this in different ways. For a plant with no lock date, the batch delete still treats the first day as locked and builds its cutoff from that. I want both deletes in both stores to share one rule: locked days stay, and everything from the first unlocked instant onward, or everything when there is no lock, may be replaced.

Today the range delete only moves `first` forward when `lockedDate > DateTime.MinValue` and `first <= lockedDate.Date`, and then sets it to `EndOfDays(lockedDate)`. The batch delete in the import transaction uses `EndOfDays(lockedDate)` as `@FirstDay` with no guard. So when there is no lock, `lockedDate` is `MinValue` and `@FirstDay` becomes the end of that first day rather than `MinValue`. On SQL Server this goes through `FWUtil.SqlAdjustDate`, which probably clamps it to a valid datetime. On SQL CE it is passed as-is, which still needs a look to see how the provider handles such an early date. Either way the "no lock" case is expressed through a date that only happens to be harmless.

I'll put the rule in one internal helper, `FirstUnlocked`, in the shared utility class next to `EndOfDays`. It returns `EndOfDays(lockedDate)` when a lock is set and `DateTime.MinValue` otherwise. Both call sites in both store classes then use it. The range delete condition becomes `first < FirstUnlocked(lockedDate)`, which for a real lock is equivalent to the old `first <= lockedDate.Date` check, because `first` is already a date. With no lock it never fires. I'm keeping `EndOfDays` as it is, since other range code probably relies on it. Tests should pin down three things: with no lock, a batch re-import removes old batch rows at any date; with a lock, rows on the locked day survive; and a range starting on or before the locked day is trimmed to the following midnight.